A private helper in the VMHelper code is named as though it only deals with snapshots, but it is a general routine that pulls a value out of a quoted row. It is used for snapshot names and dates, and also to read the PCI bridge slot number from `pciBridge0.pciSlotNumber` or `pciBridge6.pciSlotNumber` output. Anyone reading the slot-number lookup is left wondering what snapshots have to do with it. The helper should carry a name that describes what it does, so every caller reads correctly. Its behaviour must not change.

Right now `GetSnapshotValue` takes a row of command output and returns the text between quotes. Per its doc comment, it returns the text between the first and last single quotes, with a special case that depends on the quote character, and it returns null on any substring error. Nothing in that logic is specific to snapshots. The snapshot parser uses it on the "Snapshot " row, on the name row two lines below, on the createTime row, and on the date rows one or four lines further down. The slot-number lookup near the top of the class also uses it, on the `pciSlotNumber` row, and then feeds the result to `Convert.ToInt32`. That second caller is where the name misleads.

I'm renaming the method to `GetQuotedValue`, which states what it extracts. I considered a separate, equally generic method just for the PCI lookup, but that would duplicate the parsing and give it two places to drift apart. A rename keeps one implementation. The method is private, so every caller is inside this class: the slot-number lookup and the calls in the snapshot loop, including the null-conditional `?.Split(' ')` chain on the createTime row and the two `DateTime.TryParse` calls. All of them switch to the new name together. The body and the doc comment stay as they are, since the comment already describes quote extraction rather than snapshots. I'll grep the project afterwards for any leftover reference, and for reflection or strings that might mention the old name. That is unlikely for a private method, but worth checking.

No behaviour should change, so tests only need to pin the existing contract. A single-quoted value should come back without its quotes. A row whose extraction fails should come back as null. A `pciSlotNumber` row should still convert to the same integer. The snapshot rows should still produce the same names and creation times as before.